In the cloud-disk panel, the search box stays visible when I switch to the transfer tab, where searching makes no sense. When I come back to the file list, whether by clicking the tab or by the code path that resets the view, the search box should reappear. On the reset path the file-list tab also does not look selected. Tab state and the search box should always agree.

Several places switch the panel between its two layouts. Each one clears the old mLayout's Selected flag, sets mLayout to panTabItem1 or panTabItem2, updates btnCreate's text, and brings panLayoutMain1 or panLayoutTrans1 to the front. None of them touch txtSearch, so its visibility stays whatever it was before. There is also a reset branch that points mLayout at panTabItem1 and brings its Tag control to the front, but it never sets Selected to true. That leaves no tab highlighted even though the file list is showing.

I'll set txtSearch.Visible directly in each branch: true wherever panTabItem1 becomes current, false for panTabItem2. I considered one helper that switches tabs and handles all of this in one place. That would be tidier, but it's a bigger restructure than I need, and the branches differ a little: one brings a named panel forward, another uses the Tag. So I'll keep the edits local and add the missing Selected = true in the reset branch. A test should switch to transfers and check that the search box is hidden and panTabItem2 is selected. It should then return to files through each path and check that the search box is visible and panTabItem1 is selected.